The period-range calculation in the formula service uses local variable names that mislead readers. The first comma-separated part of the first argument is held in a variable named like a fetch-data type, yet it is passed to GetBookMaxPeriod as a book number. The two "wraps into the previous year" flags differ only by a trailing digit, so it is unclear which belongs to the start period and which to the end period. The fallback end date has a vague name too. Please rename these so the code reads by its actual meaning, with no change in behaviour.

Right now the method splits listArgs[0] on commas and drops empty entries. It keeps the first part, or an empty string, in a variable called FetchDataType, held in an array called dtArr. The only use of that value in the lines I'm touching is as the book argument to GetBookMaxPeriod, and the comment above it already calls it a book number. The name FetchDataType points readers toward some data-type concept that has nothing to do with how the value is used. bookNumber and firstArgParts say what the value actually is.

The start and end period blocks each set a flag when their period is zero or less. When that happens the period gets moved forward by the book's maximum period. Only the start block also steps the year back, and only when IsContainNegative is false. The two flags are named bIsDiffYears and bIsDiffYears2. The check that throws "期间段不支持跨年" compares them, and the trailing digit hides which flag belongs to which side. I'll rename them to bIsStartDiffYears and bIsEndDiffYears, so the rule that a range may not wrap on only one side is readable straight from the inequality.

Further down, the end-date lookup falls back to the last day of calendar month Math.Min(period, 12) when no calendar row matches. That value is called dtSDefault, and the "S" reads like "start", which is wrong for an end date. dtDefaultEndDate matches both the comment and dtEndDate next to it.

I'm keeping this strictly to renames of locals. I'm not touching the split options, the year adjustment, the comparison or the exception text. All three sets of names are local to their methods, so the only places that need updating are their uses inside those methods. No signatures change, and no other file refers to these names. Before finishing I still need to search the file for any leftover use of the old names, for example in code between the hunks, so the build doesn't break.

Because behaviour should not change at all, tests only need to confirm that nothing moved. A start period of zero or below with an end period above zero should still throw PeriodCalculateYearError. When both wrap, GetBookMaxPeriod should still be called with the first comma part of argument zero. An empty first argument should still pass an empty book number. An unmatched calendar lookup should still return the fallback month-end, such as 2024-02-29 for year 2024, period 2.